Every engine test class repeats the same setup for Level1: reset the player data, boot the game, load the scene, run it for a while and find the player. The copies are drifting apart, so I want one shared way to get a scene ready for a test.

In this class, `Level()` calls `TestData.FreshPlayer()`, `Game.Boot()` and `SceneManager.LoadScene("Level1")`. It then runs `Game.Frames(100)` and returns `Player`, which is a plain `FindObjectOfType<CharacterSimple>()`. The checkpoint, parts, pickup and enemy tests carry the same sequence. Their copies pick the player with a `!c.isGhost` filter, and this one does not. Several of them also keep their own `Until` and hold-until loops. That split is the problem: the copies already disagree on how to find the player.

I'm putting one helper in `TestData` that takes a scene name and returns the player. Each class pulls it in with `using static TestData`, so `Level()` becomes a one-liner and the other classes can drop their local loops as well. Taking the scene name as a parameter keeps it ready for levels other than Level1. The `Player` property here still uses its own unfiltered lookup for later checks, and whether it agrees with what the shared helper returns needs a look. No new test is needed. The existing LevelTests should pass unchanged, which confirms the shared setup lands the player in the same playable state.